Test groups point at their category through the key constant on each category class, such as MeterIdentificationCategory.CategoryNameKey. The MFC400 device status group should take its category key from the shared converter category keys, like the other Coriolis groups do, so one place defines them.

Today the MFC400 DeviceStatusTestGroup sets its CategoryNameKey to MeterIdentificationCategory.CategoryNameKey. That ties the group attribute to a category class. The sibling groups for the MFC400SIL CG43 converters are moving to keys held on Infrastructure.Converter, such as SensorCatKey and SensorElectronicsCatKey. To match them I point this group at Infrastructure.Converter.MeterIdentificationCatKey. I leave the NameKey, the Index of 1, the CG33 pattern and the TestRun order of CheckDeviceStatus, CheckConverterTemperature, MFC_05 and MFC_52 as they are. The base class still supplies those tests.

I still need to confirm that MeterIdentificationCatKey resolves to the same string as the old key. If it does not, the group would move to a different category or disappear from the report. It would also be worth checking whether anything else still reads MeterIdentificationCategory.CategoryNameKey. A test should assert that this group still lands in the meter identification category at index 1 and keeps its run order.